Saving the custom bitrate settings is not consistent across the four CAN channels. Each channel accepts five comma-separated fields, and fields 3 and 4 (arbitration and data phase) are meant to be eight hex digits. Today a field that is too short is not caught when saving, so bad values get through the check. Also, can3 alone accepts a ticked custom-bitrate box with an empty text box and marks custom bitrate as on. Saving should instead stop with the usual red "校验失败" message for that channel. Users should not end up with a custom bitrate they never entered.

Right now each of can0 to can3 strips the parentheses from the custom bitrate text and splits it on commas. If the count is not exactly five, it shows the channel's "校验失败，请输入canN正确的自定义波特率相关值。" message and returns. Only result[3] and result[4] are used after that, and each is read as eight hex digits. A field shorter than eight characters still passes the check. It reaches the conversion code, where it probably throws or gives a wrong value instead of the clean validation message. For can3 there is a second gap. Once can_self_flag_cust_can3 is ticked, enable_define_bitrate is set to 1 before the text is looked at. Parsing only runs when the text is non-empty, so an empty box leaves custom bitrate on with nothing behind it. As I understand it, the other channels already reject an empty box.

I'll extend the existing guard on all four channels to also reject result[3] or result[4] shorter than eight characters. That keeps one failure path and one message per channel. I prefer this to wrapping the later parsing in a try/catch, because a catch would bring in a second kind of error report and could hide other mistakes. The field-count test comes first and short-circuits, so result[3] and result[4] are only indexed once five fields are known to exist. The check is a minimum length, not an exact one. Whether longer fields or non-hex characters also need rejecting here is still open. This change is only about the short case.

For can3, I'll add an empty-text check right after the checkbox test and before enable_define_bitrate is set to 1. It returns with "校验失败，请输入can3自定义波特率相关值。", matching the wording I believe the other channels use. The existing non-empty check further down then becomes redundant for can3, but leaving it in is harmless. I'll update the comments that describe the guard and can3's old behaviour so they match the new checks.

Tests should pin down a few cases. Five fields with a seven-character field 3 or field 4 must fail, with the channel's message, on every channel. Eight-character fields must still be accepted. Four or six fields must still fail as before. For can3, a ticked box with empty text must abort with the new message and must not leave enable_define_bitrate at 1 for that attempt.